In the test host, wall prefabs are built like every other building, with the SpriteRenderer on the root object. The wall code expects its sprite on the first child, because it swaps that child's sprite to show the joint with its neighbour. So a row of walls can't be dragged, turned and saved in tests. Walls should be registered in the shape the game uses.

When the host reads the data list, it sends every kind ending in BuildingData, plus WallData and TowerData, to Building(name, size). That method gives each prefab a BoxCollider, a SpriteRenderer on the root, a UnitComponent with four blank sprites, and Flag and good children. A wall needs a different shape. Its joints pick a sprite for the first child, so a root SpriteRenderer leaves nothing there for the joint logic to set. The new test expects each piece's GetComponentInChildren<SpriteRenderer>() to carry names like "Wall 1 2" after a turn. That can only hold if the child's renderer is the one the joints drive and no renderer sits on the root.

I'll give Building an optional wall flag, defaulting to false, and pass kind == "WallData" from the dispatch. With the flag set, the SpriteRenderer goes on a child named Sprite instead of the root. It has to be created before Flag and good so it is the first child. Defaulting the flag keeps other callers unchanged, and it avoids a separate near-copy of the building prefab. TowerData still takes the plain path. The test should cover buying three walls, dragging the row as one, turning it, checking the joint sprite names, and confirming the turned positions survive a save and restart.